The score-submission dialog carries extra bookkeeping of its own: a private "sending" flag is set and cleared around the request and checked on every submit tap. The dialog should go back to its plain flow. An empty name shows the "Please enter your name" alert. Otherwise the score is sent, the response or error is logged, and the dialog is hidden.

Today, when the submit button is clicked, the handler trims the text from NameInputField. If the name is empty it shows an alert. If not, it starts SubmitScore only when mIsSending is false. SubmitScore sets mIsSending to true, builds the WWW request from the game code, name, region and mScore, yields on it, then clears the flag. After that it logs the text or the error and deactivates mSumbitScoreObject. I am removing the flag, its guard and both assignments. A non-empty name then always starts the coroutine. The request, the logging and the hiding of the dialog stay the same.

The catch is that nothing in this class will stop a second tap from starting another request while the first is still pending. I still need to check whether the button or dialog blocks repeat input somewhere else. A test should pin down three things. An empty or whitespace-only name shows the alert and sends nothing. A valid name sends exactly one request. The dialog closes after a response and also after an error.